Looking up a hardware asset by its tag only accepts a whole number today. Snipe-IT asset tags are often alphanumeric, like "A7" or "A8", so those assets can't be fetched by tag through the wrapper. Tag lookup should accept any tag text and request hardware/bytag/{tag} with that exact value. The tests should cover a non-numeric tag.

Right now GetByTag on the hardware endpoint takes an int tag and appends it after the bytag segment, giving a path that ends in hardware/bytag/{tag}. Asset tags in Snipe-IT are free text. The test suite even creates an asset with AssetTag "A8" through SIPostAsset, yet the lookup can't be called with such a value. The fix is to widen the parameter to string. AppendPathSegments already handles strings, so the body stays as it is. I could add an overload and keep the int version, but a numeric tag is just a string of digits. A single string signature is simpler and matches how AssetTag is typed on the post model. Existing callers that pass an int will break at compile time, so any other call sites in the project still need a look.

For the test, I'll change the GetByTag call to pass "A7" and assert that the request hits the bytag/A7 path. Tags with spaces or other special characters should probably get escaped the same way the serial lookup's "SN 1" becomes SN%201. That test already covers serial-number escaping, so for tags I'll keep the case to a plain alphanumeric value.